On the exchange tab strip, when the exchange tabs are wider than the strip and I scroll them with the arrow buttons, the scroll gets lost whenever the strip repaints, for example when the window is uncovered. The strip jumps back to the first tab. A repaint should leave the tabs where the user scrolled them. Resetting to the first tab is fine when the tabs themselves change width.

KnExchangeSizer_Paint rebuilds the layout from scratch on every paint. It sets offsetX to 0, sets validWidth to Width, recomputes buttonWidth from GetAppendWidth(), and when isOverWidth holds it assigns offsetX = sizerToolStyle.OperateWidth outright. So the scroll an arrow press applies to offsetX is overwritten by the next ordinary repaint. The reset is right when the set of tabs or their widths change, but not for a repaint that only redraws. I don't want to stop Paint from recomputing layout, since that is also what handles resizes. So before resetting, I capture the current offsetX, but only if the strip was already overflowing and the previous buttonWidth equals the fresh GetAppendWidth(). Otherwise I fall back to OperateWidth. Inside the isOverWidth branch I then assign that captured value. The doc comment claims Paint and SizeChanged share identical logic; I'll reword it, and SizeChanged probably still needs a look to confirm it should keep resetting.

The test builds a 150-wide strip with three long exchange names so it overflows, paints it, and simulates a left mouse press near the right edge via OnMouseDown. It asserts the arrow moved offsetX below OperateWidth, then asserts a Refresh leaves offsetX unchanged.